There is no test showing that the vanguard's provoke actually forces targeting. Once an enemy taunts, a single-target attack from the other side should be able to pick only that enemy. Before the taunt, every living enemy should be a valid target. The combat rules tests need a case that pins this down, so that a future change to targeting or to the taunt effect cannot quietly break it.

The rules tests already build combatants from prototype IDs with the Combatant helper and apply moves with Use. TargetUtils.GetTargetsByTargetType fills a caller-supplied list with the legal targets for an AbilityTargetType. What this test has to show is how EnemySingle targeting changes once provoke has landed. I keep the test entirely in this file, so no production code changes. I'm assuming the taunt effect and its handling in TargetUtils already exist, and that still needs a check against the source before I rely on it.

The setup is a striker on the attacker faction, with a vanguard and a mystic on the defender side. I put the mystic ahead of the vanguard in the roster so the baseline assertion also fixes the order, mystic then vanguard. I get provoke through GetSelectableMoveById. Its cooldown may start above zero, so I zero it with AdjustCooldown(-CurrentCooldown). Then I use it on the striker with a 50 roll and probably an expectation that it lands. I clear the reused list, call the targeting again, and expect only the vanguard. Clearing matters because the method probably appends to the list rather than replacing its contents.